The view models call the shared OK/Cancel confirmation dialog with named arguments that differ from page to page. They also set busy icons under different names such as Busy, Working, SPINNER1 and Progress_Undef. These should move to one consistent API so the entity-group delete flow and the others build again and behave the same way.

In the entity-group delete handler I call ShowOperationOkCancel with the named arguments Cancel_Text, Ok_Text and Ok_IsDefault. After the user confirms, I set BusyOperationIcon to OperationIcons.Busy. The other pages do the same thing with their own spellings: cancelBtnText/okBtnText, cancelButtonTitle/okButtonTitle/showCancelButton, and busy icons named SPINNER1, Working, Wait and Progress_Undef. The dialog signature and the icon set now follow one convention. The button names are CancelButton and OKButton, and Loading is the single busy icon, so these call sites have to be rewritten to match.

The entity-group call uses CancelButton: "Cancel" and OKButton: "Delete!". The default-focus flag needs its new parameter name too, which I take to be focusOk: true. That is a probable name and I still need to check it against the method. The Warning icon stays as it is. The control flow stays as it is as well: cancelling still returns early, and the finally block still ends the operation. A test should confirm that cancelling sends no Delete request and that confirming sets the Loading icon before the request goes out.